The desktop app's v2 socket and the Cloudflare connector each work out on their own whether a refused WebSocket handshake was a 401 or 403, and the two have drifted. The v2 copy looks only at the first inner exception for a status, and an error while it asks over HTTP escapes instead of being handled. Both should follow one rule, so that a revoked credential always turns into a clear "sign in again" outcome on net48 and on Mono. Each still sends its own credential header.

Today, in `CloudflareSocketClient`, a private `HandshakeStatusAsync` walks the whole inner-exception chain for a `WebException` response status. If none is found, which is the Mono case, it sends the same request again over plain HTTP with the `x-connector-token` header, using a `HttpClient` it creates itself. It picks the scheme from `options.BaseUrl`. `DurableConnectorClient` has its own inline copy. That copy checks only `exception.InnerException`, maps `ws` to http and anything else to https, and sends a Bearer token through its `_http` client. It does not catch a failed probe, so that failure probably leaves the catch block as an unrelated exception rather than being handled.

I'm making the existing helper public and static so the v2 code can call it. It can't take `ConnectorOptions`, because the v2 side has a different URI and a different credential. So it takes the socket URI, a header name, a header value and an `HttpClient`, and the caller supplies all four. The v2 side passes "Authorization" with "Bearer " plus the token. That value goes through `TryAddWithoutValidation` without trouble. Passing the client in lets the v2 side reuse `_http`. The connector now creates its own `HttpClient` in the catch block and hands it over.

Choosing the scheme changes in one way. It now comes from the socket URI: `wss` becomes https and anything else becomes http. I still need to confirm that `BuildSocketUri` always produces `wss` when the base URL is https. Otherwise the connector would probe over plain http. Tests should check four things. A status carried on a nested `WebException` is found. With no status, the probe goes to the right scheme and carries the given header. A 401 or 403 from either caller turns into `UnauthorizedAccessException`. A probe that throws `HttpRequestException` is handled inside the helper rather than escaping from it.